Several UI test classes each carry their own copy of the same helpers: one waits for a MyMessageBox, reads its lblText label and closes or answers it, and others send requests straight to the test server and place orders. The copies have drifted. One closes the box, another sets a DialogResult and waits for it to go away, and they wait on different conditions. Tests that check an order's reply message, limit warnings and notices should all read and answer message boxes the same way. Server queries and order placement should also be shared, so each test stays short and behaves the same everywhere.

In this test class, Answer() waits for a MyMessageBox through WaitForForm, reads lblText and then calls Close() on the box. The order tests compare that text with "下单成功", "可用资金不足" or "可转让持仓不足". Another class has an Answer(DialogResult) that sets box.DialogResult and then waits until the box is disposed or hidden. Two more tests repeat the same poll over Application.OpenForms by hand. Ask, Place and ServerOrders are also copied across classes, and their Place signatures differ: one takes a commodity, another fixes "A002" and takes the order-transfer and order-type arguments. Every copy is a chance to diverge. Closing a modal box is probably a different path from answering it with a DialogResult, and that could matter when the app code branches on the result.

The natural home is the shared app fixture object that the tests already reach through app. I'll put AnswerMessageBox(DialogResult, box = null) and WaitForMessageBox(message) there. The variant that sets DialogResult is the most faithful, because it mirrors a user pressing a button, so it becomes the only behaviour. I'll move Ask, Place(user, commodity, buySell, price, qty, …) and ServerOrders there as well. Place probably keeps optional orderTransfer and orderType arguments, since one caller passes a transfer of 2. I could instead use a base test class, but the tests already share the fixture instance and not a base type.

Edge cases: a test may need to inspect the box before answering, for example its "提示" caption, so AnswerMessageBox takes an optional box that was already found. The wait should only match visible boxes so it does not pick up one that is closing. The timeout messages ("no notice", "no message box") should carry through so failures stay readable.

After the move, every call site in these classes switches to app.AnswerMessageBox, app.WaitForMessageBox, app.Ask, app.Place or app.ServerOrders, and the unused MyMessageBox and DirectsellService usings go away where nothing else needs them. The existing assertions stay as they are: the texts, the count of server orders not changing after a rejected order, and no box remaining open. They are enough to confirm that the shared helper behaves like the old copies.